The randomizing helpers in LightsRotation each store a random value in a throwaway local named `temp` before using it once. This adds noise and a meaningless name. They should read as single, direct statements with exactly the same random ranges and results.

Right now ChangeScale, ChangePos, ChangeDelay and ChangeColor each declare a float `temp` from Random.Range. They use it once and never touch it again. Scale takes 0.5–1, position offset takes -2 to 2, delay jitter takes 0–1, and alpha takes 0.3–0.8. The variable adds nothing. It doesn't describe the value, it isn't reused, and it doesn't make the code easier to debug. So I'll inline each Random.Range call straight into its assignment. I could rename `temp` to something descriptive instead, but each method is one line of intent and the method names already say what the value is, so inlining is cleaner.

Behaviour must not change. The ranges and the float overload of Random.Range stay the same, and each method still draws exactly once, so the random sequence is unaffected. In ChangeDelay the addition still combines Time.time, startDelay and the jitter in the same order, and keeping that order matters because float addition is not associative. A test, if any, only needs to check that each value falls within its same bounds. In the same pass I'm also tidying UpgradesScale, dropping a redundant cast and giving a vector a clearer name.